The communication setup states panel in the App Manager still uses the old enum names for gateway modes, setup types, setup actions, certificate types, feedback types and task result types. The rest of the UI has moved to the configuration service's current names, so this panel no longer lines up with them. It needs to speak the same vocabulary again. Relay mode should show the messaging service panel. Repairing the HTTPS setup should also repair the URL reservation, using an uninstall followed by an install. The panel should read the client and root certificates.

Today the panel is written against enum members that the rest of the UI no longer uses. It checks `GatewayOperationMode.Client` to show the messaging service panel. It asks yes/no questions with `FeedbackType.QuestionYesNo` and reports success with `TaskExecutionResultType.Success`. It treats `CommunicationSetupType.Https` as the setup that needs a certificate renewal and adds `MessagingHost` alongside it. It drives the repair with `CommunicationSetupActionType.Repair` and `Remove`, and reads certificates as `WebApiTraffic` and `UnifiedCommunication`. The certificate dialog and the server address user control are being moved to `ClientCertificate`/`RootCertificate`, `Succeeded`/`Error` and `Relay`/`LanOnly`/`OfflineServer`/`DirectUpnp`/`DirectManual`, so this panel is the one still out of step.

The fix is to map each old name to its current counterpart, not to reshape the logic. The panel's messaging service panel becomes visible for `Relay`, the same mode the address control uses for its own messaging panel. The HTTPS repair keys on `HttpsCertificateBinding`. The companion setup it pulls in becomes `HttpNamespaceReservation`, which matches what the new `ServerUiUtilities.InstallAllCommunicationSetups` describes as the URL reservation and https binding. Certificate reads become `ClientCertificate` for the web API key info and `RootCertificate` for the communication key info. These are the same two types the certificate dialog reads, though I still want to confirm that this pairing is the intended one.

The trickiest part is the action type. There is no longer a separate repair value, so the repair path passes `Install`. Inside `ExecuteCommunicationSetup` the uninstall-first branch triggers on `Install`, and its remove call sends `Uninstall`. The comments stay true: the remove result is still ignored and only the second call decides success. The cost is that any caller passing `Install` to this helper now also gets an uninstall first. I need to check every caller of `ExecuteCommunicationSetup` to see whether a plain install ever goes through it. `InstallAllCommunicationSetups` calls the service directly, so it is not affected.

Two smaller points need care. First, the feedback type for both confirmation questions becomes `Question`. That includes the install-all prompt, which still reuses the renew-certificate text as its body. Declining still returns before anything runs, and in the HTTPS repair it still cancels the whole repair, not just the renewal. Second, the list of applied setup types is still copied inside the deferred function, so it reflects the added `HttpNamespaceReservation`.

Beyond this panel, the certificate dialog and the address user control change alongside it, and `ServerUiUtilities` supplies `InstallAllCommunicationSetups` for the install-all button. Other files using the old names probably need the same treatment, and a search for the retired member names should find them. The leftover comment about "the messaging host" should probably be reworded to mention the URL reservation, so it doesn't mislead.

A test should cover several things. Repairing the HTTPS binding should send `Uninstall` and then `Install` to `ExcecuteCommunicationSetups`, with both `HttpsCertificateBinding` and `HttpNamespaceReservation` in the array. Declining the renewal question should send nothing. A non-HTTPS repair should send only its own type. The result should be `Succeeded` when the service reports success and `Error` otherwise. `Relay` mode should show the messaging service panel and collapse the IP addresses panel. Finally, the certificate reads should request `ClientCertificate` and `RootCertificate`.